Two UI tests each repeat the same block: start sync, shorten the timer tick, wait for the send feed to show text, then stop and check the button state. The copies have already drifted, since one no longer asserts that the timer started. Each test should run this sequence once, from one place, with the full set of checks.

Right now the SMS-style test and the mail test each inline the same steps. They click bt_sync, fetch timer1, assert bt_sync is disabled, and drop the interval to 100 so they don't wait 30 s for a tick. Then they pump until txt_SendFeedMsg is non-empty, click bt_stop, and assert the timer is off and bt_sync is enabled again. The mail test also asserts timer.Enabled right after the click, but the other test skips that check. That gap is exactly the drift I want to stop.

I'll move the sequence into the shared Ui helper class next to PumpUntil, Get and Click, and keep the stricter version that asserts timer.Enabled. I'm not adding parameters, because both callers need the identical flow. Their own checks on what was and wasn't sent stay in each test after the form is disposed. The helper should fail in the same places the inline code did, including if the feed never fills and PumpUntil gives up.